The level scenes we build for the tests don't look like the real game, so camera and spawn bugs go unnoticed. In the real game the bus's pivot sits at its front, by the driver, but our test bus is centred on its middle. The driver's-eye points sit loose in the scene and stay put when the bus drives off. The spawn point is at the origin with no rotation, so a bus placed wrongly still looks right. Scripts that load art such as "steering", "Timer", "mover" and "Up" by name find nothing. Make the scenes close enough to the real ones that camera views, spawning and HUD art are actually tested.

Today Bus() builds every bus around a centred pivot. The wheels are at z ±3.5, the front and back colliders at ±4.5, the body is centred at the pivot and the back lights are at z -5. The level layout puts SpawnPoint at the origin with identity rotation. It puts CamPos at (0, 2.5, 3) and Driverposition and the cube both at (0, 2, 15), all as root objects. Resources() registers only the buses and the "innerbox" bar.

That hides several problems. flightcamera circles and aims at the bus transform, so with a centred pivot its views frame the middle of the bus, not the front where the real pivot is. The dashboard view's eye and look-at points are root objects, so once the bus moves they are left behind and the view stops meaning anything. A spawn at the origin with no rotation makes "bus takes the spawn's pose" pass trivially, whatever the code copies. Scripts that call Resources.Load for their art probably get null back.

For the bus I move the pivot to the front and shift every part back by 4.5, keeping the same shape. The wheels go to z -1 and -8, the colliders to 0 and -9, the body centre to -4.5 and the back lights to -9.5. I also move centerOfMass to z -4.5 so the bus still balances around its middle. I could keep the bus centred and move the camera targets instead, but then the fixture would again disagree with how the game aims its cameras, and that mismatch is what I want to remove. The man, chair and steer move to the front of the new layout. CamPos and Driverposition become children of the bus: the eye at (0, 2.5, -1) and the look-at a bit ahead at (0, 2.2, 0). That way they ride along with it.

The spawn goes to (30, 0, 60) with a 180° yaw, so position and rotation are both non-trivial and the bus faces -z. The cube moves to (30, 2, 45), 15 units ahead of the spawn along that facing, which matches how it used to sit 15 ahead of the origin. For Resources I register blank art under the four names the scripts load.

One edge case is that every bus built for Resources now carries its own CamPos and Driverposition. I still need to check that the scripts that find them by name get the ones on the bus in the scene, and not a registered copy or a renamed clone. Tests that assumed the old fixed positions, such as the CubeCamera's x being -10, need to be relative to the bus now. Tests that read the scene root for CamPos need a look too. The header of the level-play tests still lists jobs by number, and it should just say what the tests cover.

The tests should pin down that the spawned bus matches SpawnPoint in both position and yaw, and that CubeCamera keeps its offset relative to the bus. They should also cover view 1 after the bus moves 40 units along -z: the main camera stays behind it, on the +z side, looking toward -z, with x matching the bus. After the level-end triggers fire on both colliders and some frames pass, camViewValue should be 3 and the camera should have circled to the front, on the -z side, looking +z. The mouse probe also moves from (640, 360) to (640, 500). I am not sure why, so I'll check what that point lands on in the new layout.